A few flows between work, result and town misbehave. When the player has no mana, taps Go to Work in town and watches an ad from the mana dialog, the mana is added but the game drops them back on the Title screen instead of the town they came from. Tapping an already owned building and pressing Buy should not charge the player again or change how many towns they own. Stray taps on the result screen must not start another work session or spend extra mana. The player should stay where they are and be charged only once.

In UnityAdsScript, a Finished ad branches three ways. On the result screen it only adds ManaScript.timeStep to mana. On the title screen it loads Title. Every other case, which in practice is the town's mana dialog, adds timeStep and then also calls Application.LoadLevel("Title"). That is the visible bug: the player is sent back to the title after watching an ad that was meant to let them go to work from town. The code comment says only the result screen stays without loading a scene, so the intent was always to reload, just the right scene. I will make that last branch load "Town" and update the comment to say the other screens reload their own scene. Mana is still written to PlayerPrefs after the if chain, inside the Finished case, so the saved value comes along unchanged. I am keeping the reload rather than adding mana in place, like the result branch does, because the town's mana dialog and button state probably depend on a fresh scene load. Reloading Town matches how the title branch already behaves.

For TownButtonsLeadToTitleAndWork I will extend the script. Starting from mana=0, tapping buttonGoWork shows dialogMana and buttonClose2 closes it. The new part taps buttonGoWork again and then buttonAds, so the test exercises the ad path. The output should show "ad Finished" followed immediately by "scene Town", and the mana pref should read 10. That value assumes timeStep is 10, which I should confirm. Escape from town must still end on SceneLoad, Title and bg_title.

BuyingABuildingSpendsPayAndIsKept currently starts with 200 and ends at 50. I will raise the salary to 300 so the player could afford a second purchase. With 150 left after buying the 150nyan house, the balance is enough to pay again. So a repeat charge would actually appear in the test rather than being hidden by a lack of funds. In the second session the test taps the owned listItem0 and buttonBuy. The buy dialog must not be visible, SaleryNyanKo must stay at 150, showTown1 must stay hidden and numOfTownHave must stay 1. The guard against buying twice probably belongs in the town or buy script, and I still need to check where the owned flag is read.

ResultLeadsToTownOrBackToTheStart needs reordering. The Escape-to-title check moves first. The game now starts from mana=20, and the second run taps buttonGoTitle on the result screen before buttonGoTown. There are two edge cases: a button that is not meant to act on the result screen firing anyway, and a navigation that starts work twice. So the test asserts exactly one "scene WorkScene" in the second run. It also asserts that mana ends at 0 across both runs, meaning each work start costs mana once and nothing more. The Result and Town scene lines must still appear.

Other scripts behind these buttons may need their handlers tightened. The tests should pin down behavior only: which scene follows each action, the saved prefs for mana, SaleryNyanKo and numOfTownHave, and dialog visibility. They should not depend on how any handler is wired.